The DouYin payment callback handling, like several other services, is full of small redundancies: temporaries that are assigned and then immediately returned, and a pointless null-forgiving operator. They clutter code that should read plainly. The cleanup must leave behaviour exactly as it is.

When the decrypted callback's status is "SUCCESS", the handler logs the success, builds a VerifyDouYinSignatureResponseDto from the fields of verifyDto, stores it in decryptResponse and returns that variable on the next line. The temporary adds nothing. The `verifyDto!.app_id` is also odd, because verifyDto has already been dereferenced in the `verifyDto.status` check just above, so the `!` only adds noise and is not applied to the other fields. I'll return the object initializer directly and drop the `!`. I won't restructure the if/else, because this is meant to be a purely cosmetic pass.

The same pattern shows up elsewhere and gets the same treatment: the raw QR image bytes, the JSAPI order id, and the identity user lookups are all assigned to locals only to be returned or copied, and AccessTokenAppService has a redundant `this.`, a guarded ThrowIfCancellationRequested, and string constants wrapped in interpolation. None of these changes alters behaviour, so the existing tests should pass unchanged. At most, a test could confirm that every field of the response DTO is still mapped from verifyDto.